The Exist(filter) methods in the MyShop.SQLServerDAL classes each name their return flag differently: "bo" in some, "row" in another. That makes them harder to read and compare. They should all use one clear, descriptive name, and their behaviour should stay exactly as it is.

In this class, Exist builds "select * from " plus tableName with a StringBuilder and appends the filter when it is not null or empty. It then runs it through Database.ExecuteDataSet and sets a local bool called bo to true if the first table has any rows. Any exception is caught and rethrown with throw ex. The name bo says nothing about what the flag holds. Sibling DAL classes use bo or row for the same thing, so readers have to re-learn each one.

I am renaming the local to result everywhere it appears: the declaration, the assignment inside the row-count check, and the return. The same rename applies to the other DAL classes' Exist methods. This is a pure rename, so the query text, the filter handling, the default of false and the rethrow all stay the same. A test only needs to confirm that Exist still returns true when matching rows exist and false when none do.